The three workbench list controls (tasks, hot SMS, hang-up SMS rules) each repeat the same ListBox setup and the same data-loading method. I want that shared behaviour in one place, so the lists stay consistent and a new workbench list doesn't need it copied again.

Right now TaskListControl derives straight from ListBox. Its constructor turns the border off, sets IntegralHeight to false and turns FormattingEnabled on. Its LoadData(List<TaskCntrolData>) clears Items and adds each element. HotSmsListControl and HangupSmsListControl contain the same constructor and the same LoadData, differing only in the item type. Each class then supplies its own display text through OnFormat and its own double-click handling. A generic base class parameterised on the item type fits this exactly. An interface or a static helper would still leave the constructor settings duplicated in every class. A non-generic base taking List<object> would force every caller to change the list it passes in.

So I am adding a generic ListBox subclass that holds the constructor settings and LoadData(List<T>). All three controls will derive from it and drop their copies, along with the System.Collections.Generic import they no longer need. Callers of LoadData keep the same signature for each type, so they should compile unchanged. The designer files probably still need a look to confirm they build with the generic base. A test should check that each control keeps the border, IntegralHeight and FormattingEnabled settings, and that LoadData replaces the items rather than appending to them.